Editing schedule settings for several selected items fails when one of them has no export parameters stored. The comparison and the update both assume export parameters are always present. Items without export parameters should be handled cleanly: treated as differing, and given parameters when settings are applied.

When combining settings across the selection, the loop clears exportParams once any item's export_params differs. It does this by calling newSettings.export_params.SameAs(exportParams) with no check for null, so an item whose export_params was never set throws instead of counting as a mismatch. Later, applying UpdatedSettings to each move's import_local calls export_params.SetScheduledParams directly, so the same missing object fails there too.

I treat a null export_params as "not the same", which is what the merge logic wants: the shared value becomes null and shows as mixed. On apply, I create a fresh vim.ExportParams with ??= before calling SetScheduledParams. That way the scheduled values land on a real object, and existing parameters keep any fields that SetScheduledParams doesn't touch. I'd rather do this than skip items with no parameters, because the user asked for the new schedule on every selected item. Tests should cover a mixed selection where one item has null export_params: the merge should produce null, and after applying, that item should hold the scheduled parameters.